The battle test file's comments point into a planning document and an issue tracker: the header says the tests cover "JOBS.md 21-30" and "issue 6", and most tests carry a "// Job N" tag. Those references mean nothing to a reader who lacks that document, and they will go stale as the work moves on. Make the comments stand on their own. The header and the per-test notes should say what behaviour each test exercises and leave out job numbers and issue numbers. No test's behaviour should change. The lobby test file needs the same cleanup.

Right now the header comment of BattleTests says it covers "the other levels and the battles (JOBS.md 21-30) played from the start, and the battle rules of issue 6", and then lists those rules: damage and death, CLEAR_STAGE, a wave of six walking in, the chest rolls. Above many of the facts sits a bare "// Job 21", "// Job 22" and so on up to "// Job 30". Some tests also carry a longer line, such as "Job 27: Special 5's boss falls, comes back with three times the HP, falls again" or "Job 28: endless waves of six walk in and keep coming until the party falls".

The problem is that these numbers refer to a tracking document and an issue that sit outside the test code. A reader of the test file cannot resolve them without that context. The test names already say what each test does: LoadShowsATipThenTheLevel, EventPlaysTheChaptersMeetingThenTheBattle, PauseResumeBackAndReplay. So the bare job tags add nothing the method name doesn't already say. The descriptive halves of the longer comments do add something, because they state a rule the name only hints at, such as the boss returning with three times the HP.

I have two options. I could swap the job numbers for links or other pointers, but that repeats the same dependency. I could delete the comments outright, but that throws away the useful descriptions. The middle path fits best. I drop the bare "// Job N" lines entirely. On the compound comments I strip the "Job N:" prefix and capitalise what is left, so "Job 29: the dungeon boss, then the reward offer" becomes "The dungeon boss, then the reward offer". "Job 25, and the loss rule: …" becomes "The loss rule: the party's last fall ends the fight". In the header I remove the parenthetical "(JOBS.md 21-30)" and the phrase "of issue 6". The list of rules stays as it is.

A few edge cases need care. Both Job 28 and Job 29 appear twice, on two different facts, and each of those comments has its own description to keep. Job 25 appears bare on NormalStageWonPaysOutAndOpensTheNextStage, and again in the compound form on the loss test. The first goes and the second gets rewritten. I shouldn't touch any assertion, helper or save setup, because this is comment-only work, and the helpers such as Veteran, Saved and WinSpecial6 stay exactly as they are.

The same pattern exists in LobbyTests. Its header reads "The lobby's jobs (JOBS.md 1-20) … and the roster's rules (issue 5)", and its tests carry "// Job 1" through at least "Job 12". The two files should read the same way afterwards, so I'll give that file the same treatment. Its header becomes "The lobby's screens played from the start, and the roster's rules". Its compound comments are reduced to their descriptive part, for example "The weapon upgrade's threshold" and "The equipment rules". It's probably worth searching the rest of the test project for other "Job " or "JOBS.md" references and checking each of them.

No new test is needed, since behaviour doesn't change. The existing suite should compile and pass exactly as before. A quick search afterwards for "Job" and "issue" in the test sources should come back empty, which confirms nothing was missed.